Every screen opens and closes windows by casting an eUIID member to int, and the member names are inconsistent (equipFragment, EquipInfo, EquipmentUpgrade). The call sites should use a typed, consistently named frame identifier. Callers cannot then pass arbitrary integers, and names stop drifting across screens.

Today ShowEquipFragmentFrame opens the fragment screen with Active((int)eUIID.equipFragment). HandleCloseEquipFragment closes it with DeActive((int)eUIID.equipFragment, false) and then plays the bubble sound. The cast to int means the manager's API accepts any number. The enum mixes lower and upper camel case, so each screen spells its ids differently. I am moving the manager's Active, DeActive and IsActive to take a typed GUIFrameID, with PascalCase members such as EquipFragment. A plain rename of the enum members alone would keep the int signatures and the casts, so it would not give the type safety.

The behaviour here has to stay exactly as it is. The second argument stays false, unlike the one-argument close used by other screens, and the sound call stays after the close. Every other caller needs the same update, including the frames that pass winId or mFrameID. Those move to FrameID, and mRootObject becomes RootObject in several frames. Some ids are renamed, for example EquipInfo becomes EquipInformation and EquipmentUpgrade becomes EquipUpgrade, so each mapping needs a check. A test should confirm that opening and then closing the fragment frame leaves it inactive.